When the camera fades a building that blocks the view, a building whose mesh sits on a child object never gets its look back once it is out of the way. Also, a building the camera keeps looking through gets tracked again every frame, so the tracking list keeps growing. Faded buildings should always be restored, and each renderer should be tracked only once.

In the hit loop, a "Building" hit fades its whole hierarchy through SetAlpha. But only the MeshRenderer on the hit transform itself goes into _currentRends. If the collider is on a parent and the renderer is on a child, nothing is tracked, so nothing restores it. The fix is to add every MeshRenderer from GetComponentsInChildren and skip any already in _currentRends. That way the tracked set matches what SetAlpha faded. The one-renderer lookup the code already uses cannot cover this case.

The second fault is in the restore loop. _lastRends.RemoveAt(i) sits inside a conditional block. An entry that is still being hit is probably skipped by that condition, so it stays in the list, and then AddRange of _currentRends appends it again. Every frame adds another copy. Doing the RemoveAt on every pass, outside the inner block, empties the list so that it holds only this frame's hits. CameraBehaviour has the same code and needs the same two fixes. The tests should include a building whose renderer is only on a child. They should check that its fade is restored, and that after a few frames _lastRends holds no duplicate renderers for either camera script.